The SAP re-check in frmAllgBuSchnittstelle (SAPNachVerCheck) still builds its connections from the DatabaseConnections namespace. Other code in the project is moving to the hvwDBCon assembly, so the form's partial files no longer agree on which connection type they use. This routine should open its mandant and temp-path connections through hvwDBConNET from hvwDBCon, so the whole form references one connection library consistently.

SAPNachVerCheck declares four connection objects: rs2, rs3, rs4 and rsSAPCon. All four are typed and instantiated as DatabaseConnections.hvwDBConNET. Two of them point at Info.HvDbPfadMand and two at PfadTemp. The file also imports DatabaseConnections at the top. The class name hvwDBConNET is already the one the routine uses. So what changes is only the namespace: the import becomes hvwDBCon, and every fully qualified reference becomes hvwDBCon.hvwDBConNET. The pfad assignments and the rest of the logic stay the same.

I keep the fully qualified form rather than relying on the import alone. Some of the other partial-class files of frmAllgBuSchnittstelle also use the qualified form, and keeping it avoids ambiguity if another namespace exposes a type of the same name. I am assuming the hvwDBCon version keeps the same members this routine uses, such as pfad. That still needs a look against the assembly. Sibling partial files get the same treatment in step: SAPforHRcn, SAPMcon, the SHCheck Using block, and myPvaCon and mySubPvaCon. Files that used sylavoDBConNET or System.Data.OleDb move to hvwDBConNET and JetOleDb. I should grep for any leftover DatabaseConnections references and check that the project reference is switched. A build and a run of the SAP re-check against a temp database should confirm the queries still go through unchanged.